The AnalogClock range checks on properties like RelativeRadius and TailRelativeLength combine their comparisons with the non-short-circuit | operator. This reads like a possible mistake and is inconsistent with normal C# style. The checks should use ordinary logical operators, with the accepted range unchanged.

In this file, the RelativeRadius and TailRelativeLength setters reject values below 0f or above 1f, but only when the new value differs from the stored field. The two comparisons are joined with |, which evaluates both sides. On bool operands that gives the same result as ||, so behaviour is already correct. The problem is readability. Readers stop and wonder whether | was intended, and elsewhere comments had to be written to explain it. Switching to || states the intent directly. It costs nothing, because the right-hand comparison has no side effects.

The same pattern shows up across the AnalogClock sources: the update-frequency check (1 to 1000), another RelativeRadius setter, and DrawingObject.Equals with &. All of these should change together, and the explanatory comments that only justify the non-short-circuit operator should go. Tests should confirm that 0f and 1f are accepted, that values just outside either bound throw ArgumentOutOfRangeException, and that assigning the current value again never throws.